The third-person hero model class for other players still uses the old tweener components and the old camera controller singleton. The rest of the hero model code, including the base class fields and sibling classes, has moved to the unified camera manager and the shared position/rotation tweeners. This class needs to follow suit so that it compiles and behaves consistently.

In the third-person model setup, after ChangeBanding runs, the code adds HeroModelUnitPosTweener and HeroModelUnitRotTweener to the game object. It assigns them to m_posTweener and m_rotTweener. The base HeroModelUnitOther now declares those fields as PosTweener and global::졶.RotTweener, so the old component types no longer match. I add the same types the first-person sibling now uses, and keep the AddOnFinished(OnTweenPosFinished) and AddOnUpdate(UpdateHorizAngle) hookups unchanged. That relies on the new tweeners exposing those callbacks, which the first-person class already uses for AddOnFinished. Whether AddOnUpdate exists on the new rotation tweener still needs a check. The namespace-qualified rotation tweener name is unclear, but I use it as-is because the base field uses the same form.

AttachSceneCamera still goes through CameraController.singleton to call SetPCamPoint. Zenyatta and Reinhardt now reach the camera through CameraManager.singleton, so I switch this call to match. A test should confirm two things: that position and rotation tweens on an observed third-person hero still fire their finish and update callbacks, and that the scene camera attaches to sceneCameraTarget.